The payroll date generation test inserts its own "period_01" payroll group period, but the database seed data now includes that period. The test should use the shipped row rather than insert it a second time, so that it checks the configuration real runs see.

Right now GeneratePayrollDateBuildsCalendarAndCutOffPeriods adds two base_cust_ref_payroll_group_period rows: a bare "period_01" and "cutoff_26" with date_from "26" and date_to "25". It then expects GeneratePayrollDate("period_01", "2024", "") to succeed. The group payroll run now loads the landscape's configuration using the period type, and one of the new start-run tests passes period_type=period_01. So the shipped db/data.sql has to provide period_01. Once it does, the test's own insert probably either hits a key conflict or leaves two period_01 rows, which makes the lookup ambiguous.

I'll remove only the period_01 insert and leave a short comment saying where the row comes from. The cutoff_26 row is specific to this test, so it stays. One thing still needs a look: the test's own row set no date_from or date_to, but the shipped row may carry values. I need to check that the test's later calendar assertions hold against the shipped row. The test should keep pinning that generation succeeds for period_01 and still builds the cut-off periods from cutoff_26.